When the JOUE handler fetches a notice's publishing date, the date is parsed with whatever culture the host machine runs under. On a server with a non-English locale this can fail or swap day and month. The date should parse the same way on every machine.

Right now the notices lookup sends a request to the Url setting plus "notices/" and the submission id, then splits the reply on '\n'. It takes line 0 as JoueUniqueIdentifier and passes line 1 to DateTime.Parse with no provider. That overload falls back to the current thread culture. So how the date text is read depends on the host locale: a date like 03/04/2024 can flip between March and April, and some formats throw outright. The remote service's date format does not change with our server's locale, so parsing should not either.

I'll pass CultureInfo.InvariantCulture to DateTime.Parse. I'm choosing that over ParseExact because I'm not sure of the exact date format the service sends, and the invariant culture still accepts ISO-style dates. One edge case stays as it is: if the reply has only one line, lines[1] still throws. A test should parse a slash-separated date while the current culture is set to something like fr-FR and check that the month and day come out right.